Runtime type lookup fails for the theme's compiled markup. When a markup extension or converter asks the XAML type resolver for a name such as SolidColorBrush, ToBrushConverter or converters:ColorAdjustConverter, nothing resolves, because the shared namespace info instance is never set and carries no mappings. The theme's resources should resolve the same XML names at runtime as in its markup. The empty prefix should cover Avalonia's default XML namespace, "converters" should cover the project's own converters, and an unknown prefix such as "local" should still be rejected.

Right now the namespace info provider class declares a private `_xmlNamespaces` field and a public static `Singleton`, and its own doc comment admits that `Singleton` is never assigned. Nothing fills `_xmlNamespaces` either. Any XAML context built with `XmlNamespaceInfoProvider.Singleton` as a static provider therefore hands the runtime a null provider. Even if someone instantiated the class, it would expose no mappings. The class also has no `XmlNamespaces` member exposing the field, and the runtime provider interface probably expects one. So the type resolver has nothing to look prefixes up in. There is already a `CreateNamespaceInfo` helper that builds one mapping entry, so the pieces exist and only the wiring is missing.

I'll assign `Singleton` once in a static constructor and make the instance constructor private, so there is exactly one provider. I'm not adding a lazy getter because `Singleton` is a public field and callers read it directly. A static constructor keeps that surface unchanged. `XmlNamespaces` becomes a simple expression-bodied property over `_xmlNamespaces`. The private constructor builds the dictionary keyed by prefix. The empty key lists the CLR namespace and assembly pairs that Avalonia's default XML namespace covers for this theme: Avalonia, Avalonia.Controls, Avalonia.Controls.Converters, Avalonia.Media, Avalonia.Media.Imaging, Avalonia.Styling, and the markup extensions namespace. The "converters" key maps to Daldevel.AvaloniaTheme.MacOS.Converters in the theme's own assembly.

Edge cases follow from CLR namespaces spanning assemblies. Avalonia.Controls lives in both Avalonia.Base and Avalonia.Controls. Avalonia.Controls.Converters lives in both Avalonia.Controls and Avalonia.Controls.ColorPicker. Each pair needs its own entry, or a lookup like ToBrushConverter would probably miss. Prefixes that are not in the dictionary must not silently resolve; the resolver should throw. I'll update the doc comment on `Singleton` so it no longer says the field is never assigned. I'll also add a comment on the constructor explaining what the keys mean.

A test should build a `XamlIlContext.Context<ResourceDictionary>` with `XmlNamespaceInfoProvider.Singleton` among its static providers, then get the `IXamlTypeResolver` from the inner service provider. It should assert that SolidColorBrush, ToBrushConverter and converters:ColorAdjustConverter map to the right types, and that local:SolidColorBrush throws `ArgumentException`. That pins the default prefix, the cross-assembly converter entry, the project prefix and the rejection path in one place.